The spectator default panel's minimap has no test showing that it marks where each living player is, shows corpses, flags areas that are closed or about to close, and moves a player's mark when the player changes area. Such a test needs the observer scene's default panel with real map zones. Today the only way to assemble that panel lives privately inside the live-log tests and builds a minimap with no zones. The panel setup should be shared so both the log test and a new minimap test use the same scene, and the log test should keep working unchanged.

Right now J61_SpectatorLogTests carries its own private DefaultPanel builder and an Add<T> helper. The builder loads the "SpectatorLog" prefab and wires a SpectateLiveLogItem onto it, with its time label, message table, message label and image grid. It registers SPECTATORLOG.PREFAB and INGAME_KILL_ICON.PNG with AcResourceManager. It then creates an inactive SpectatorDefaultPanel root holding a Minimap with an empty Map_Lumia child and a LogPanel with a panel, scroll view and table, and activates the root. The comment says it outright: no zones here. That suits the log test, but a minimap test needs zones under Map_Lumia. Each zone needs a PlayerMark with OnePlayer and its Texture, a Corpse container, and Zone/Spr_Warning and Zone/SafetyEffect, because that is the hierarchy the minimap code probably looks up.

I could copy the builder into a new J59 test and add zones there. Two copies of the panel's scene layout would drift apart, though. So I will move the builder into the shared TestScene_testd class as SpectatorDefaultPanel, taking the field types whose zones should exist. J61 calls it with no arguments and gets the same zone-less panel it builds today. J59 calls SpectatorDefaultPanel(1, 14, 26). Add<T> moves with it, since only the builder uses it.

Some things still need checking. The builder adds components to the object returned by Resources.Load, so I need to see whether two tests that build the panel in one run would stack duplicate components onto the same loaded row. It may need a fresh instance each time. Registering the same resource keys twice should also not throw. The zone children have to exist before the root is activated, because the panel probably caches its zones when it wakes.

The new minimap test should pin these behaviours down. A living player in field 26 shows OnePlayer there, with the texture named after the player's skin (CharEvent_1001). A dead player in 14 gets no OnePlayer mark but gets a corpse entry named corpseAlpha. Zone 14, which will soon close, shows Spr_Warning, and 26 does not. SafetyEffect is hidden on restricted field 1 and shown on 26. After a SHIFT_FIELD action to field 1 plays out, the mark leaves 26 and appears in 1, and the context's current field becomes 1. The existing log test only needs its call site changed, and its assertions stay as they are.